Several local variables in the company logic and the screens around it carry vague or oddly formatted names. Examples are `_Custo`, `_DM`, `temp` and `_funcionarioTemp`. The underscore-capital form looks like a field, and abbreviations like `_DM` hide what the value means. This makes the expansion cost and demand-averaging code harder to read and review. I want these names changed to plain, descriptive ones that say what each value holds, with no change at all to game behaviour or results.

In `CustoExpansao`, the local `_Custo` holds the result. It is set to half of `EstoqueGanhoExpansao` plus a level times `EstoqueCustoExpansao`. The level is either the given `nivel` or `DataEmpresa.EstoqueNivel - 1` when `nivel` is -1 or lower. In `AtualizaDemandaEstado`, `_DM` adds up `DemandaDeMercado` over all `RegioesCompradas`. It then divides both totals, but only when that sum is not zero. The leading underscore with a capital letter reads like a private field, which is misleading for a local. `_DM` tells a reader nothing, even though the comment below it already talks about total market demand.

I'll call them `custo` and `demandaDeMercadoTotal`. These follow the usual lower-camel-case style for locals and reuse the domain words already in the code. The arithmetic, the `nivel > -1` branch and the `!= 0f` guard stay exactly as they are. So the case with no regions, or with zero total demand, still leaves both totals at 0.

The same cleanup applies elsewhere. In `IndicadorDemanda`, `temp` becomes `regiao`. In `GerenciaEmpresa`, the field `_funcionarioTemp` becomes `_funcionarioPedindoAumento`, because it only holds the employee waiting on a raise decision. Every use in the raise and no-raise branches, and the reset to null, has to move together. That field is private, but I still need to check for any other references in the project before renaming. No new tests are needed for pure renames. Existing checks on expansion cost and on weighted demand averages, including the zero-demand case, should still pass unchanged.